When the mass-delete warning appears and the user clicks "Yes", nothing verifies that the decision actually reaches the sync manager. It is possible for the warning window to close while the pending sync never resumes, or for the same warning to be raised again. Add test coverage for this: choosing "Yes" in the warning should close the view, let a sync run to completion, and not trigger the mass-delete warning a second time. This guards the path users rely on to confirm large deletions.

The test class already drives presenters with small fake views, such as the endpoint view, and a SyncApplication. Nothing exercises the DeleteWarningsPresenter end to end, though. I want a fake IDeleteWarningView that lets the test raise the "Yes" click itself and records whether ExitView was called. Only YesClickedEvent needs a backing delegate. The close, no and ask-me-later events can be empty add/remove accessors, because the presenter only needs to subscribe to them. I implement YesClickedEvent explicitly so the public field can be invoked directly.

The test builds the application with false, which probably means without an auto-started UI or sync. It wires the presenter to application.DeleteWarnings and the fake view, then fires Yes. The sync runs asynchronously, so I collect every ApplicationStatus transition in a ConcurrentQueue from ApplicationStatusChangedEvent. This is safer than sampling the current status, which could miss a short Syncing phase. I poll up to 50 times with 100 ms sleeps. The loop stops once a Syncing status has been seen and the current status no longer has Syncing. That avoids a fixed sleep while still bounding the wait.

The assertions pin down four things. The view exited. Syncing was entered at some point. Syncing is over at the end. MassDeleteWarning was not raised again, so the decision is remembered instead of re-prompting. I don't need to change other code for this. Whether the presenter already forwards the decision correctly is what the test will reveal.